The employee list still uses the old paging contract: one-based page numbers, a `Keyword` search field, and a result carrying `Results`, `PageCount` and `TotalResultsCount`. The shared request and result models now use zero-based page indexes, a search string, explicit sort options and a related-data flag. The result carries `Data`, `TotalPages` and `TotalRecords`.

The employee list should load, refresh, search and page through employees using the new contract. Newest-updated employees should come first, with their relationships included. Load-more must stay off until the server has reported how many pages exist. The other list screens are moving the same way.

Today EmployeesCollection builds a SearchModel with PageNumber, PageSize and Keyword, and passes it to FetchData. FetchData treats a null reply as a lost session. A null Results only marks HasNoItem. Otherwise it adopts the reply as Result and wraps each item in an EmployeeWrapper. ExecuteLoadMoreItems asks for another page while PageNumber < PageCount, counting pages from 1. The refresh path resets PageNumber to 1 and TotalResultsCount to 0. That leaves PageCount at 0, so load-more stays off until a real result arrives.

The need comes from the shared models. The paginated result now exposes Data, PageIndex, TotalPages and TotalRecords. Requests are expected to be list-specific parameter objects that carry PageIndex, SearchString, SortOrder, OrderBy and WithRelationships. The code in this collection no longer matches that shape. The same holds for PayslipCollection, EmployeeMemoCollection and ExcuseTypeCollection, which I am moving in step. I want all four to read identically so the paging logic stays easy to compare.

The main work is translating the paging arithmetic rather than just renaming fields. With a zero-based index, "is there another page" becomes PageIndex + 1 < TotalPages. On refresh I reset PageIndex to 0 and TotalRecords to 0. I cannot rely on a zero page count to block load-more any more, so I set TotalPages to 1, which makes the guard 0 + 1 < 1 false until the server's reply replaces Result. I keep incrementing PageIndex before building the request, so the parameters name the page being fetched. FetchData will take the employee-specific parameter type and check Data instead of Results, in both the null test and the loop.

For the request itself, both the refresh path and load-more build the same object. It carries PageIndex and PageSize from Result, passes SearchString through, and asks for Descending order with OrderBy set to nameof(EmployeeParametersOrderBy.Updated). Using nameof on the enum member keeps the ordering tied to a real field name instead of a free-typed string. WithRelationships is set to true, probably because the employee wrappers or detail page need related data. I will confirm that against what the detail page reads.

For edge cases, TotalPages appears nullable, and I read it with `!.Value`. If the server ever returns a result without TotalPages, load-more would throw. I need to check whether the shared model or the API guarantees a value there. If Data comes back null, Result is left untouched, so right after a refresh the guard stays closed because TotalPages is still 1. The reply is adopted only after both null checks pass, so a partial reply cannot leave half-updated paging values.

A test should pin down the following. After a refresh, the first request carries PageIndex 0, the current SearchString, Descending order by Updated, and WithRelationships true. Load-more does nothing while TotalPages is 1. With TotalPages 2, exactly one further request goes out, with PageIndex 1, and a third attempt is refused. A reply with null Data sets HasNoItem and keeps the previous Result. A null reply triggers relogin. The same cases are worth repeating for the payslip, memo and excuse-type lists, which use their own OrderBy fields.